The DynamiCube ActiveX wrapper is out of step with the interop types it builds on, and it is awkward to use from C#. The font properties and several event declarations do not line up with how the control's interface and delegates are now declared. Row and column headings are only reachable through members with accessor-style names, get_ColHeading and get_RowHeading. Callers want ColHeading(column, depth) and RowHeading(row, depth) instead, plus a DataValue(row, column) call that reads a data cell's value. Existing font getters and events should behave as before. The goal is a wrapper that builds against the current interop layer and reads naturally from client code.

Each font getter on the wrapper guards against a missing control and then hands the control's font to GetFontFromIFont, casting the result to System.Drawing.Font. This covers HeadingsFont, FieldFont, TotalsFont, FilteredFieldFont, HeaderFont, FooterFont and the overridden Font. The override falls back to base.Font until ocx is set and PropsValid() is true. Today every one of these getters reads the font as a property on ocx. The interop interface probably exposes these fonts only as get_/set_ method pairs, so property syntax no longer resolves. I switch each read to the matching get_ call, for example get_HeadingsFont() and get_Font(). The guards, the exception messages and the Font fallback stay exactly as they are. I still need to check the setters for the same mismatch, because they sit in the same properties.

The events have a similar problem. KeyPressEvent, KeyDownEvent, KeyUpEvent, the three mouse events, FetchAttributes, Error, Expand, LoadProgress and BeforeQuery are all typed with the IDCubeEvents_* delegates. The new coclass file puts those delegates in the subscription interface IDCubeEvents_Event, which belongs to the raw COM event provider. The wrapper should present its own handler types (KeyPressEventHandler, MouseDownEventHandler and so on) so client code does not depend on the provider's delegates. I still have to confirm that those types are declared in this namespace. I also have to confirm that the event sink raising these events builds matching argument objects. One edge case needs care: if System.Windows.Forms is imported unqualified, KeyPressEventHandler, KeyEventHandler-style names and MouseEventHandler-style names could bind to the Forms delegates or become ambiguous. I want the declarations to resolve to the wrapper's types, qualifying them if needed. The other events, such as ClickEvent, QueryCompleted and InvalidFilter, probably keep their current types.

For headings, get_ColHeading(column, depth) and get_RowHeading(row, depth) are public virtual wrapper methods that forward to ocx. The names look like property accessors, which is clumsy in C#, and their underlying calls on ocx keep those names anyway. I rename the wrapper methods to ColHeading and RowHeading and leave their bodies untouched. That keeps the null-control exception path and the forwarding to ocx.get_ColHeading and ocx.get_RowHeading. The XML doc include paths still point at the get_ names. I leave them so the existing docs keep attaching, though they may deserve a rename later. Anything that overrides or calls the old names must move to the new ones, and I need to search for those callers.

DataValue(row, column) is new. It returns whatever gbrisaNexValue(row, column) gives back. The origin of that member name is unclear, but it is what reads a cell's value, and a readable wrapper around it is what callers asked for. Unlike the heading methods, it does not check for a null control itself. I need to verify that gbrisaNexValue guards against an unattached control, or add the same check here.

I considered leaving get_ColHeading and get_RowHeading in place as forwarding aliases. That would double the surface and keep the awkward names visible, so a straight rename is cleaner.

Tests should pin down several things. Each font getter should return a Font whose name and size match the control's after a set. Font should return base.Font before the control is created. ColHeading and RowHeading should return the same values the control reports, and should throw the invalid-state exception when the control is absent. DataValue should agree with the underlying cell read. Subscribing to KeyPressEvent and MouseDownEvent should still fire when the control raises them.